When a popup panel is dismissed with the back key, the popup-open state is cleared in the same frame as the key press. Panels underneath that check it later that frame then treat the popup as gone and react to the same press. Closing a popup should consume the back press without triggering the panels beneath it.

Right now PanelBack's Update sees the back key and, for a popup (bPopupWindow), sets bClose. In that same branch it also calls GameManager.Instance.PopupWindowClose() at once. BackPanel() itself is deferred to the next frame through bClose, but the popup state is dropped immediately. Any other PanelBack whose Update runs later in that frame probably checks the popup state, sees no popup open, and handles the same key press. One press can then close two layers.

The cleanest fix matches what the existing comment already describes: do both halves of the close together in the deferred bClose block. When bClose fires and the panel is a popup, call PopupWindowClose() just before BackPanel(). Non-popup panels behave as before, because the call stays guarded by bPopupWindow. Update order between panels is not fixed, so the frame deferral is what guarantees that every panel sees the popup as still open during the press frame. I still need to check how other panels read the popup flag and confirm they do their check in Update during that frame. A test should press back once with a popup over a panel and check two things: only the popup closes, and the popup state clears one frame later.